Loading a negotiation reply in the tendering business transaction can fail with a null reference error. This happens when the result-notice query returns nothing, or when no procedure instance (ppi) is available. The transaction should still complete and produce its output in these cases, skipping only the parts that depend on the missing data, instead of crashing.

Right now, inside the block that fills Output from ppi, the code reads qResultNotice.QueryResult.AcceptAlternativeItems without checking anything. If the notice query returns no object, or returns one whose QueryResult is empty, this throws. Later, after that block, FillBusinessTransactionProcessInfo on BusinessTransaction.CurrentContext is called with ppi.OriginSide. ppi is dereferenced there even though the earlier part of the method apparently allows ppi to be absent. The call already treats negotiationRoundNotice as optional through the ?. operator, but ppi gets no such handling. Either of these can stop the whole transaction.

I'll put a check for both qResultNotice and QueryResult around the AcceptAlternativeItems assignment, so Output keeps its default value when there is no result. I'll wrap the FillBusinessTransactionProcessInfo call in a check that ppi is not null. The method needs OriginSide, and there is no sensible default for it, so skipping the call is better than passing a made-up value. Whether the process info must always be filled still needs a look; I assume the downstream code tolerates it being absent. The tests should cover three cases: a missing notice query result, a result with a null QueryResult, and a null ppi. Each should run without exceptions and leave AcceptAlternativeItems at its default.